The stored procedures behind dashboard counts and payroll leave hours read the late-time, edit-time and time-off request tables and the edit-time categories. Those tables are not part of the data model, so a fresh database lacks them and those endpoints fail. They need to exist.

The context today declares DbSets up through Log_Update_User_Profile and has nothing for these four request tables. No application code queries them through EF; only the stored procedures do. Because of that, they were probably never mapped. If the database used by the API tests is built from this model, which seems likely given how ApiFixture creates it, the tables never get created and the procedures fail at run time. I will add entity classes and DbSets for all four. I prefer that to a separate hand-written SQL script in the test fixture because it keeps the model as the one place the schema comes from.

The main risk is naming. By default EF takes the table name from the DbSet property name, so Late_Time_Requests, Edit_Time_Requests, Time_Off_Requests and Edit_Time_Categories must match the names the procedures use. The lowercase column properties must match too. I still need to check the procedure SQL and any conventions in OnModelCreating. A test should build a fresh database, sign in, and hit the dashboard and payroll endpoints to confirm they succeed.